The procedural world generator sometimes rolls a value that no branch handles, so that frame probably builds no block or leaves an odd gap in the row. Every roll should build a block, and neighbouring blocks should always be one of the intended pit widths apart.

In create_procedure_world, Update builds one block per frame while createpos is less than transform.position.x+20. It picks the step with halfcube = (int)Random.Range(0f,4.99f), which can give 0 through 4. The if chain that follows selects a step for each value, and I believe it has no case for 4. I need to check that. If so, a roll of 4 falls through the chain. That frame probably builds nothing, or it moves createpos without placing a block. I could add a branch for 4, but nothing says what step it should use. The simpler fix is to narrow the roll to 0–3 with Random.Range(0f,3.99f).

The existing test checks where blocks appear relative to the camera but not the gaps between them, so it cannot catch this. I will extend it. It sorts the blocks by x and computes each pit as the distance between centres minus half of each collider's size.x. Every pit must be close to 2.3, 4 or 7.5. I also want more build rolls, so the test will call load(2, 5). My guess is that the second argument controls how long the scene runs or how it is seeded, but I need to confirm that in the helper.